The random AI's behaviour is ignored whenever the game holds it as the general AI type. Calls to acceptDraw, Setup, Move, piecesMoved and newSetup reach the base class instead of this AI's own versions. It should act as itself through the shared type.

This class derives from the common AI base. Its acceptDraw, Setup, Move, piecesMoved and newSetup are declared virtual, which in C# starts new members that hide the base ones rather than replacing them. The compiler accepts this with only a hiding warning. Any caller working through a base-typed reference, which is probably how the game drives its players, dispatches to the base implementation. So the coin-flip draw acceptance, the colour-dependent setup string and the random pick from getPossibleMoves never run. Other AIs such as MyStrategoAI already use override for newSetup, so the base members there are virtual or abstract. Marking these members override is the fix. Adding new would only silence the warning and keep the hiding.

Each signature must match the base exactly, and any base member that turns out not to be virtual or abstract will stop compiling, so I should confirm that. A test should hold the instance as the base type, call Setup for each colour and Move, and check that the results come from this class, with Move returning one of the colour's possible moves.